Test code has duplicated logic. The upload test helper repeats the same reflection lookup of the form's private TotalSize field twice on one line, on every loop pass. The login tests keep a private copy of the logout helper that differs only in leaving the remembered registry login untouched. Remove the duplication so the helpers are easier to read and maintain, with no change in test behaviour.

In AddFiles, each file written to the temp folder is added to frm.lstFiles, and then the private TotalSize field is bumped by nSize. That single statement calls GetType().GetField with NonPublic Or Instance twice, once to read and once to write, and does so again for every size passed in. I'll resolve the FieldInfo once, before the loop, into a local, and use it for both GetValue and SetValue. The CLng conversion and the arithmetic stay as they are. The loop adds nSize to the current value, so the running total comes out the same. If the field were ever renamed, GetField would now return Nothing before the loop instead of inside it, and the test would still fail at the first GetValue inside the loop, which is fine.

The same cleanup applies to the login tests. LoggedOutKeepingRegistry is LoggedOut without the SaveRegistryInfo call. So LoggedOut takes an optional bForgetLogin that defaults to True, the Job 6 caller passes False, and the private copy goes. The existing login and upload tests should still pass unchanged.